The integration test classes each carry their own private copies of the same small helpers. These are the multipart form builder used for file uploads, the name/value dictionary builder, the GUID string helper and the seeded admin role GUID. The copies have started to diverge: two different helpers share the name Form, and parameter names differ between copies. The helpers should live in one shared place that every test class uses, so new tests don't paste them again. Test behaviour should stay exactly the same.

This operation-record test class defines a private static Form that builds a MultipartFormDataContent. It adds each dictionary entry as StringContent and each (name, fileName, bytes) tuple as ByteArrayContent, and the SavOpeRecord calls use it for both the insert and the edit. GraphManageTests holds an identical copy. Meanwhile HistoryTests, BuildTests and AlarmTests each define a different Form, one that pairs up a params string array into a Dictionary, plus their own AdminRole constant, and HistoryTests and AlarmTests also their own G(). Having one name mean two different things across files is confusing, and every copy is another spot to keep in sync.

I'll put all of these as public static members on AppFixture, since every test class already depends on it, and bring them in with using static FrontendWebApi.Tests.AppFixture. Calls then stay unqualified. The catch is that both builders can't be called Form without becoming overloads that are hard to tell apart. The dictionary one keeps Form, because those call sites pass string pairs, and the multipart one becomes Multipart. In this file that means replacing the two Form(new() { ... }) calls with Multipart(new() { ... }) and dropping the private method. Target-typed new() still resolves to Dictionary<string, string> from Multipart's first parameter.

Every class that had a local copy has to lose it, or the private members will shadow the static import. This should be a pure refactor with no new test. The check is that the suite compiles and the SavOpeRecord assertions still expect "新增成功" and "修改成功".